The settings-enable handler that syncs the menu toggles and sliders with saved preferences is hard to read. It stores each preference in a throwaway local named target, target2 and so on up to target6. It also has a redundant cast, a redundant .gameObject on something that is already a GameObject, and a loop variable named t0. Please tidy this code so it is easier to follow and maintain. Behaviour must not change at all: every toggle, slider, ring fill value and transition object has to end up in the same state as it does today.

Right now, when the settings screen is enabled, the handler reads each preference into a local with a meaningless numbered name. Prefs.Controller goes into target, Prefs.Gear into target2, Prefs.Resolution into target3, Prefs.Quality into target4, Prefs.Shadows into target5 and Prefs.Grass into target6. It then switches or branches on that local to turn on the matching Toggle under controls or settings. Several of these locals are read only once, immediately after they are assigned, so the name adds nothing and the reader has to map a number back to a setting.

For the single-use locals I can compare the preference directly. That covers Prefs.Controller in the switch, Prefs.Gear against "Auto", Prefs.Shadows against "On" and Prefs.Grass against "On". Resolution and Quality are each compared more than once in an if/else-if chain. Inlining those would read the preference several times, and I can't be sure every getter is side-effect free. So I'll keep a local for each and give it a real name, resolution and quality. Also, the resolution check against 1 and 1.5f is an exact float comparison, and keeping a typed float local makes sure the same value is compared every time.

Inlining does not change how often any getter runs. Before, each one was read once into a local and then compared once. After, it is read once inside the comparison. That is still one read each, so the count stays the same. The switch on Prefs.Controller also evaluates its expression only once. The default branch, which selects Steering for any value other than 0 or 1, stays as it is.

There are three smaller cleanups. The ring fill is computed as (float) Prefs.Xp / (float) Prefs.XpToLevelUp. Once the numerator is a float, the division is already done in floating point, so I can drop the second cast and the result is the same. The comment about XpToLevelUp being 0 and giving infinity or NaN still holds, because float division behaves the same either way.

GameObject.Find already returns a GameObject, so calling .gameObject on it is just a self-reference. I can call SetActive(false) directly. The code still calls Find twice, once in the null check and once to deactivate. Caching that result would be a separate change, and I'm not making it here.

In SetTrigger, the outer loop variable t0 becomes child. The inner loop currently walks t0.transform, but a Transform's transform property is itself, so iterating child directly gives the same set of grandchildren. The doc comment says only items at that depth are affected, and that still holds. Nothing outside this file depends on these locals, so nothing else needs to change. A test, if one exists for this UI, should check that for each value of Controller (0, 1 and something else), for each branch of Gear, Resolution (1, 1.5 and some other value), Quality, Shadows and Grass, the same Toggle ends up on as before. It should also check that the ring fillAmount for Xp 30 and XpToLevelUp 120 is 0.25, and that the transition object is deactivated when it is present.